The promo scene "0_Promo" has no registration with the scene host, so the game cannot load it. Loading it should bring up the promo page as on Android and then move on to the logo scene, so that a run starting there reaches the game as usual.

Register in Scenes maps scene names to builders. "0_Logo", the select-monster scene and the loading scenes have entries, but "0_Promo" has none, so asking the host for it finds nothing to build. The scene's main object is the opernurl component. Like the other blank scenes, it only needs a blank scene with that component added and its fields set before it runs. That fits the lambda-with-configurator pattern already used for loading_tolobby.

I configure opernurl with Android_Game set to true, since that is the platform the game targets, and NEXTSCENE set to "0_Logo" so the chain continues into the logo and on to normal startup. I should still check that opernurl reads NEXTSCENE rather than a hardcoded name, and that it needs no other fields. A test should load "0_Promo", wait, and assert that the loaded level becomes "0_Logo" and that Host.Errors stays empty.